Editing a coding account can change whether it carries a cost center, even when account document articles already post against it. The cost-center setting stored on the account should stay as it is whenever a coding is updated, so that posted entries and their cost-center data do not fall out of line.

In the update method, HasAccountDocumentArticle starts as false. When spUpdateCoding is called, the cost-center argument is chosen by a ternary: the existing CostCenter value if HasAccountDocumentArticle is set, otherwise the caller's HasCostCenter. So unless something between declaration and the call sets the flag to true, an update writes whatever HasCostCenter the caller passes. That can flip the cost-center setting on an account that is already used. I want the update to always keep the stored CostCenter. So I pass CostCenter to spUpdateCoding directly, with no condition.

I also start HasAccountDocumentArticle as true, not false. Other checks in the method may read this flag before the call. Starting from true is the conservative default: the account is assumed to have articles unless it is shown otherwise. I still need to look at where the flag is assigned and read, and make sure nothing now rejects updates on accounts that really have no articles. The HasCostCenter parameter stays in the signature but no longer reaches the stored procedure, so callers should be checked for anyone who expects it to take effect. A test should update a coding with a HasCostCenter value different from its stored one, with and without existing articles. It should confirm the stored cost-center setting is unchanged and that a null result from spUpdateCoding is still treated as success.